When the runtime archive finishes downloading, extraction sometimes starts before the file is fully written and closed. It also starts even when the download failed. If the archive is missing, still locked by another program, or unreadable, the application crashes instead of telling the user. Also, the displayed download size is rounded to a whole number, even though it is meant to show one decimal place. Extraction should begin only after a successful, complete download. Any problem opening or extracting the archive should be reported with a readable message, not a crash. The size should show its decimal.

Today `wc_DownloadProgressChanged` does two jobs. It updates the size label and progress bar, and it starts extraction when `progressBarPlus1.Value` equals `progressBarPlus1.Maximum`. Reaching 100 percent in a progress event does not mean `WebClient` has flushed and closed the file. So `extract_file(sourcePath)` can open a RAR that is still being written. The check also never looks at whether the download failed or was cancelled. The size label has a separate small bug. It passes the megabyte value through `Convert.ToInt64` before calling `ToString("F1")`, so the decimal is always zero.

The right signal is the completion event. I'll hook `DownloadFileCompleted` and run the extraction and `this.Close()` only when `e.Error` is null. That keeps the progress handler purely cosmetic. This needs `System.ComponentModel` for `AsyncCompletedEventArgs`. Polling the file or waiting on the bar value would only move the same timing problem somewhere else. Dropping `Convert.ToInt64` fixes the label.

In `extract_file`, `RarArchive.Open` sits outside any try block, so a locked or missing archive throws straight out. The try/catch exists only per entry, and its message just says "extract_file" with no detail. I'll wrap the whole body so an open failure is caught and shown as "extract_file : " plus the exception message. I'll keep the per-entry catch too, so one bad entry doesn't stop the others, and give it the same message format. I'll also open the archive in a `using` block so the file handle is released even when extraction fails partway. The existing `Thread.Sleep(1000)` stays as it is.

One edge case: when the download fails, the form now simply stays open with nothing reported. That is a limitation I'm not addressing here. On the extraction side, a locked file produces exactly one message box and then control returns normally. So a caller that closes its form afterwards still does so.

`extract_file` is `internal static`, so other code may call it, probably the manual extraction form with an "extraireButton". Those callers should now survive a locked archive. The test I want holds the RAR open with `FileShare.None`, clicks extract, and pins two things: exactly one message box is shown and closed, and the form ends up disposed. Counting the dialogs needs a test helper that closes modal forms on a timer and counts them. That same helper can confirm that a normal install shows no messages. Alongside this, the installer paths around msiexec and vcredist should catch launch failures instead of crashing, which the other install tests cover.